The update check in the pH application always downloads its update description from two fixed https addresses baked into the update helper, one for release builds and one for test builds. No setting can point it anywhere else. That blocks redirecting a deployment to another update server. It also means the About window's update check cannot be tested end to end against a local server. The check should use the update and test update server URLs from the application settings, and fall back to the built-in addresses when those settings are empty.

Right now `UpdateHelper` holds two private constants, `UpdateServerUrl` and `TestUpdateServerUrl`. It has only a parameterless constructor. In the download step it picks one of the constants according to `isReleaseVersion`, then writes the file into `ConfigurationHelper.UpdateFolder`. The DI registrations, in the view model setup and in the test host, register it by type. So the addresses cannot be swapped out. The existing update test works around this by starting after the download step: it hand-writes description files and calls `IsSoftwareUpdateAvailable` directly.

I'll give `UpdateHelper` a constructor that takes both URLs and stores them in readonly fields. A null, empty or whitespace-only value falls back to the matching constant. The parameterless constructor chains to it with nulls, so existing callers behave exactly as before. The download picks between the fields instead of the constants. The class has no dependency on the UI configuration, so it doesn't read `EasyDirectpHConfiguration` itself. The registrations pass `EasyDirectpHConfiguration.Instance.UpdateServerUrl` and `TestUpdateServerUrl` through a factory lambda, and the constants stay as the defaults. One thing to watch: the local variable in the download method is also named `updateServerUrl`, so there the field must be written as `this.updateServerUrl` or the local would shadow it.

The values are read when the singleton is first created, not on each check. A test has to set the URL before the helper is first resolved, or the URL has to already be in place when the container builds it. I should confirm that ordering holds in the test host. The test should set `UpdateServerUrl` to an `HttpListener` prefix on 127.0.0.1 that serves both the description and the setup. It should then assert that a newer version is found and that the setup lands in the update folder. A small unit test should cover the fallback to the defaults for empty or whitespace input.